This screen's database work still goes through the old security-object helper and the service argument type it produces. That helper and the assembly dependencies around it are being retired in favour of the project's own one. As long as this file depends on the old helper, the project cannot drop those references and will not build cleanly against the updated SOAP service contract. Every lookup, search and save on the screen should keep working exactly as it does now, with the same SQL and messages, but should get its credentials from the project-local source.

Today every round trip in this file to the iMCSINFToolkitWEBAPI_SOAP proxy gets its first argument from AES_DORLALIN.GetSECObject(). That covers the common-code lookup for ITEMGRPT, ITEMGRPZ, ACCT_FG and SHIP_T, the department list filtered on DEPT_CD != '0000', the two ordered item grid selects, and the two DBQueryExcute save paths that show "저장을 완료했습니다." when successful. The SQL building and the RTN_CODE > 0 checks are sound. The only problem is where the security object comes from. The file also has a static import of bririTro.FistoryPopFunction, and nothing in these paths seems to need it.

The need comes from the service contract and the helper behind it. A sibling form in the same namespace shows that the local variable type changes from ARGUMENT_SEC to SEC_MODEL when it switches to AES_IMCS.GetSECObject(). So the proxy probably now expects SEC_MODEL, and AES_IMCS is the helper that produces it. Another form drops its using directives for USERCONTROL_INFAPP, USERCONTROL_ASCOSTEL and DALDAZO.NewCommLib and pulls in bririTro.UX_ZALTADOR instead. That suggests AES_IMCS lives in this namespace, and it is the one this file already belongs to, so I need no new using directive here. That is probably true, but I should confirm it builds.

I considered keeping AES_DORLALIN and adding a conversion to SEC_MODEL at each call, or building a shim with the old name that forwards to the new helper. Both keep the old dependency alive, and the whole point is to drop it. The sibling forms make the direct swap to AES_IMCS.GetSECObject(), so doing the same here keeps the codebase consistent. The change is a one-for-one substitution at each call site. The SQL text, the result handling and the messages all stay as they are.

I am removing the using static for FistoryPopFunction for the same reason: it ties the file to a type that may be going away with the old libraries. Before I delete it I need to check that no unqualified static member from that class is called anywhere in this file. If one is, the removal breaks the build, and I would have to qualify that call or move it. I also need a project-wide search for any remaining AES_DORLALIN or ARGUMENT_SEC references, because more files change with this one and a single missed call site would keep the old reference in place.

As for edge cases, the select paths assign RTN_DATATABLE, or Clear() and refill dtDept, only when RTN_CODE > 0. That behaviour does not change, but it means a wrong or empty security object from the new helper would show up as empty grids rather than an exception. Whether AES_IMCS.GetSECObject() builds a new object on each call, or caches one, I should check. A cached object that goes stale between the lookup and the save would be a change in behaviour.

A test should open the screen and check that the common-code and department lookups fill with the same rows as before. It should run both item searches with and without filters, and save through both DBQueryExcute paths and confirm the success message and the persisted rows. At compile level, the project should build with the old library references removed, which proves nothing here still resolves through them.